Several test classes repeat the same long script of waits and taps to get through the first Vegas tutorial chain after entering Vegas Mode. One class keeps its own static array for it. If the tutorial's steps change, every copy has to be edited. The tests should share one place that describes that sequence.

In StartTests, after tapping Vegas Mode, the test spells out the steps one by one: "wait 4", the three tutorial OK taps ("Tutorial Vegas Overview OK", "Tutorial Vegas Overview 2 OK", "Tutorial Vegas Hand Requirement OK"), and the waits between them. TableTests, JoinTests and SaveTests do the same. ModeTests holds the steps in a static vegasTutorial array that only it can use. SaveTests uses "wait 5" instead of "wait 4", so I'll put a short "wait 1" after its Vegas tap before the shared step. I want one method on Play, beside ToMenu, that runs the chain and returns the Play so calls can chain, as in SkipVegasTutorial().EndWithoutHand(). I'll comment that the chain's second step places the first bet.

I'm choosing a Play method over a shared public array because ModeTests' array still needs a separate Do call each time, and a method chains cleanly. Each caller keeps its own mode tap ("tap Vegas Mode", or "tap True Grit Mode" in one ModeTests test) because the steps before it differ. The tests should pass unchanged. In StartTests, once the tutorial is reset later, the overview text must show again, and the second Vegas entry's own "wait 4" stays.